In Pagamento Financeiro, a payable title whose collection type is settled manually cannot be configured and approved properly. When the user opens Configurar on such a title, the dialog should treat it as a payment by credit to the payee's account: the settlement account must be editable, and the user must be able to give the payment date, form, purpose and the payee's bank, agency and account. After that the title should be scheduled and approved, moving to awaiting remittance with the chosen settlement account recorded. Without this, manually charged payables cannot reach the bank remittance at all.

ETipoLiquidacao today has no explicit values, so each member is just its position in the list. FormConfigurarTituloPagamento and FormPagamentoFinanceiro probably compare a collection type's TipoLiquidacao with TituloFinanceiroPagFor.TipoLiquidacaoTipoCobranca and with the payment forms' tipo_liquidacao column. Those are settlement codes: 3 for slip, 4 for credit to account, 6 for bills and taxes. A positional enum cannot match them. I think that is why a manual collection type is not recognised as a credit to account, so the dialog likely leaves the settlement account read-only and the wrong payment fields apply.

The fix I want is to give the enum members explicit values that match the codes. DEBITO_TITULO becomes 3, PAGAMENTO_MANUAL and ContaReceita become 4, and DebitoEmConta becomes 6. I could translate between enum and code inside each form instead, but that spreads a hidden mapping across two screens, and the next screen would get it wrong again. The members not settled through the bank still need distinct values, and the later implicit members must not land on those codes. So I pin Especie at 7, ContaCorrenteFinanceira at 20, Consorcio at 22 and LiquidacaoApropriacao at 26, and let the members after each anchor count up from there. The summary comment should record which values are bank codes and name the forms that depend on them.

There are risks to check. PAGAMENTO_MANUAL and ContaReceita now share the value 4. A switch with cases for both would not compile, and ToString or a lookup by value could give either name. Every use of both members needs a look. Any stored TipoLiquidacao values written with the old positional numbers also need checking, because their meaning shifts. The members I do not pin move with their anchors, so I must confirm no persisted data relies on their old positions.

The existing test should carry on from the point where it cancels the first scheduling. It should register an address for the creditor (pessoa 2), because a title whose creditor has no address probably cannot be approved. It needs a fresh manual collection type and a new settlement account. In the dialog, it should assert that bEContaFinanceira is not read-only, then fill the settlement account, date, form, purpose, bank 341, account type, agency and account number, and confirm. The payment date must be a working day, so a Sunday due date moves back two days and a Saturday one day, both landing on the Friday. Then the test schedules the title PG2 with its suffix, marks it again and approves it.

The test should pin down the message "1 Títulos aprovados com sucesso.", the situation EnumBordero.AguardandoRemessa, and that IdContaLiquidacao equals the account the test created. Small helpers for creating the manual collection type and the payment account will keep the setup readable. The working date still has to be reset when the test ends.